The server currently fails when a client starts listening on its announced port a moment after reading it, because the connect-back fails immediately. Also, a client that disconnects leaves its receive thread spinning instead of ending. Both should be handled gracefully.

After sending the port string, the server builds a TcpClient and calls Connect to LocalHost on that port once. If the client reads the port and only then opens its listener, that single attempt throws SocketException and the handshake dies. I want to retry the connection instead of making clients race. Constructing the TcpClient with host and port inside a loop is simplest. It catches SocketException, sleeps 100 ms, and gives up by rethrowing on the 20th try, so a client that never listens still surfaces an error rather than hanging. A fixed sleep before connecting would slow every client and still not be reliable.

In recvproc, Read returns 0 when the peer closes the stream, but the loop still enqueues the empty buffer and reads again, forever. I need to break out when blocksRead is 0. Tests should pin both: a client that listens 500 ms late still gets "Connected", and recvproc's thread ends after the client closes.